The switch over dig direction in ShellEnemyBehaviour reuses two local BlockController variables named `b1` and `b`. These are the side neighbour of the dug block and the diagonal block next to it. The names say nothing about which is which, so the inner-border and fill logic for the Down, Left and Right cases is hard to read and easy to get wrong when editing. I want the variables named for the role they play, and the explaining comment updated to match, so each condition can be checked at a glance. Behaviour must stay exactly the same.

Each direction case in this switch looks up two pairs of neighbours of `_digObject` through `map.getBC`. One is a block directly beside the dig along the axis perpendicular to the movement. The other is the diagonal block that shares a corner with both. In the Down case these are left and upper-left, then right and upper-right. In Left they are above and upper-right, then below and lower-right. In Right they are above and upper-left, then below and lower-left. From these lookups the code decides whether to call an inner-border setter on `_digMovePartScript` and whether to clear a fill corner on `_digObject` or on the neighbour itself.

The problem is only naming. The perpendicular neighbour is `b1` and the diagonal one is `b`, and both are reassigned several times within the switch. A reader has to go back to the offset vector every time to work out which variable is which. The comment at the top of the Down case already tries to explain the roles, which shows the names don't carry them. Misreading `b` as the side block would invert the meaning of several null and `IsEmpty` checks.

I'm renaming `b1` to `sideBlock` and `b` to `cornerBlock` and rewording the comment to use the new names. Splitting the lookups into per-direction helpers or separate variables per side would also improve readability. But that changes the structure and makes it harder to confirm that nothing moved. A straight rename keeps every offset, condition and call exactly where it is, so anyone can verify that behaviour is unchanged just by comparing names. The variables are declared once in the Down case and reused in Left and Right through C#'s switch-section scoping. I keep that arrangement and only change the declaration and every use, so nothing stops compiling.

Edge cases are about not changing semantics by accident. Every null guard has to stay paired with the same block. The cast to `FilledBlockController` has to stay on the side block, since the code adjusts the side neighbour's fill when the corner above it is empty. Reading the code closely, I notice some asymmetries. In the first Down check, the inner border depends only on the corner block being non-empty, while the other checks require both blocks to be non-empty. The second check in the Right case clears `SetLeftTopFill`, where the pattern elsewhere suggests a bottom fill. I'm not sure whether these are intended. They need a separate look, and keeping this rename free of logic changes means any fix for them can be reviewed on its own.

Nothing else should have to change. These are locals, so no other file refers to them. I'd still search the method for any later use of `b1` or `b` after the switch, in case one exists past the visible cases, and rename that too.

For testing, the aim is to confirm the refactor is behaviour-neutral. For each of the three directions, a test should set up neighbour layouts covering null, empty and filled side and corner blocks. It should then assert which inner-border methods are called and which fill flags end up cleared on `_digObject` and on the side neighbour. Those results should match before and after the rename. Compiling cleanly plus that comparison is enough here.